When the school clock sends students to class, a student walking to its own desk should sit down on its empty chair. Today it apparently does not reliably sit and may shout "どけよ" at nobody. Class seating should work and be covered by a test.

When Main's clock sends the school to class, each student gets newGoal0(11, desk), with the desk coming from getMyDesk. The student should walk there and end with isSitdown set. What I suspect is that the seating check treats an empty chair as taken, perhaps by the student itself. The student then stays standing and its FukidasiText shows "どけよ". I still need to trace the seating code in Character to confirm the cause before I change that check. I would rather fix the occupancy test than bypass it, because a chair that really is occupied should still get the complaint.

To reproduce this, the test needs a game without zombies. In the blank scene zombies stand among the desks, and any student who sees one runs away, which would hide the seating behaviour. So I am giving Game.NewGame an optional button argument that defaults to Button1, and passing Button12. The shared Morning helper moves to the same start for the same reason. The test takes a living, top-level student with type 0 and no above 2. It places the student 2 units from its desk, issues the class goal, and runs frames until the student sits, up to 300. It then asserts isSitdown and checks that "どけよ" does not appear on screen.